When a hand settles as a win (including the results for robbing a gang or a ba gang), the room panel should show the "hu" sprite and play the hu voice. The audio lookup for that case uses the wrong kind of action value, so the win sound may be wrong.

In GameRoomPanelController, the settlement branch that matches the hu result types sets spriteName to "hu". It then builds resultName by passing an int cast of MahjongHelper.MahjongActionType.HU to GetMahjongActionAudioName. The other action sounds are probably keyed by PlayerActionType, the same values the action popup uses for the player's choices. Because the lookup takes a bare int, the compiler will not catch a mix-up between the two enums. If MahjongActionType.HU has a different number, the lookup can quietly pick another clip, or none.

The smallest fix is to pass PlayerActionType.HU. That keeps the call and the int signature as they are. I don't want to retype GetMahjongActionAudioName, because that would touch every caller. I still need to check whether anything else passes MahjongActionType values into that lookup. Unmatched result types still leave the sprite empty, which keeps the image unchanged. A play test that settles a hu result should check that the "hu" sprite appears.